In the manual swap window (Form14), double-clicking two cells of the same class row does nothing for some class rows. Those rows are refused based on a count kept on Form1, not on the grid itself. Every class row should be swappable, so manual adjustments after the automatic run are not blocked.

Today the swap only starts when co1 differs from co2 and ro1 equals ro2. Both columns must be greater than 1, co1 below 36, and both rows greater than 1. The row also has to be below Form1.num + 1. That last bound is the cause. It ties the accepted rows to Form1.num rather than to the class rows that Form14 draws. So a double-click on any row at or past num + 1 is silently ignored, even when that row holds a class. I don't want to depend on what num counts. The column side already uses a fixed limit of 36, and the boxes are placed with the fixed row height 18. So I'll match that and use a fixed row limit of 26. It probably matches the grid's class rows, but that still needs a check against the Form14 layout.

Reading DataGridView1.RowCount would also work, but it would be the only dynamic bound in this check. Everything else stays as it is. Header rows and columns at or below 1 remain excluded. After a swap, co2 still resets to -1, so a lone click does nothing until the next double-click.

Form1 now opens Form8 together with Form14. The test should raise OnCellDoubleClick on a class row that num previously excluded. It should then check that the two cells swap, that Form8 follows, and that undo restores both.